Sims with jobs currently have to get themselves to the workplace, even when their career level's data names a carpool vehicle. Careers should use that carpool: it should pick the sim up at home an hour before work starts, drop them at the workplace lot at the start time so they go straight into work, and bring them home when the work day ends. This has to keep working after the sim becomes selectable. Sims arriving by carpool must not be refused for showing up too early.

Right now the career class exposes carpool text through `HasCarpool` and `CarpoolPickUpTimeToWork`, but it does not override the carpool members itself. So a career level that names a carpool type in its row probably never gets one scheduled. The regular work-day setup only adds the day-start alarm and the two-hours-before handle. Nothing books a vehicle.

I want the career to answer the carpool questions from `mCurLevel`. `HasCarpool` and `CarpoolType` come from the level. Pickup is `StartTime - kHoursBeforeStartCarpoolArrives`, drop-off is `StartTime`, and the ride home is `StartTime + DayLength`. The end lot is the current lot of the rabbit hole proxy of `mCareerLoc`'s owner. When there is no current level, `HasCarpool` is false and each other member falls back to the base value, and a missing location or owner gives a null lot. I also need `AllowScheduleCarpool` and `AllowToTakeHome` to return true so the base scheduling actually runs. I am not adding a separate alarm system, because the base occupation already has the carpool plumbing and only needs these hooks filled in.

On arrival the rider has to go in to work. The arrival delegate should fetch the career's work interaction through `CreateWorkInteractionInstance` and queue it next. If the same interaction type is already queued, it should not queue another. If there is no career or no interaction, it returns false. This follows the way `School.StartSchool` sends bus riders to school.

The schedule is set up in two places. The first is where the regular work-day alarms are built: calling `ScheduleCarpool(false)` there keeps the carpool in step with level and hour changes. The second is when the owner becomes selectable. My override of `OnOwnerBecameSelectable` calls the base and then schedules. `Sim.OnBecameSelectable` has to forward to `CareerManager.OnOwnerBecameSelectable`. I still need to check that the manager passes that call on to the occupation.

`kNumHoursEarlyCanShowUpForWork` is currently 1, the same as the pickup lead. A rider picked up an hour early could probably reach the work check right at the edge of that window and be turned away. Raising it to 2 gives margin.

Tests should check the following. A level with a carpool type schedules pickup one hour before start, drop-off at start, and the return at start plus day length, ending at the workplace's lot. The rider gets exactly one work interaction on arrival. A level without a carpool schedules nothing. The carpool is rescheduled after the sim becomes selectable.